In the module loader, the error logging spells out `MailRelay.Util.ServiceLog` in full. It also carries a `using NorneTec.MailRelay` that does nothing. Other server code is moving to plain `ServiceLog` calls. This file should match so the logging reads the same everywhere. Behaviour must stay exactly as it is.

Today the file imports `NorneTec.MailRelay`, which appears to bring nothing in. It calls `MailRelay.Util.ServiceLog.Error` in two places. The first is where a module's constructor throws during `Activator.CreateInstance`. The second is where a module's action throws while being handed to each module in turn. That partly-qualified name only resolves because the code sits inside `NorneTec.MailRelay.Server`. It is noisy, and it differs from how the virtual server code is being changed to call `ServiceLog` directly after importing `NorneTec.MailRelay.Util`. I plan to replace the unused import with `using NorneTec.MailRelay.Util` and shorten both calls to `ServiceLog.Error`.

Keeping the outer import as well would be pointless. This is a pure rename at the source level. The messages, the try/catch that keeps other modules loading, and the per-module isolation all stay the same. One thing to check is that nothing else in `NorneTec.MailRelay.Server` or the imported namespaces defines its own `ServiceLog`, because a second one would make the short name ambiguous. Tests don't need to change. A build, plus a test where a module throws and its error is logged, is enough.